A Required text-input dialog does not reliably stay open when OK is pressed with empty or whitespace-only text. A stale "keep open" state can also make the next press of the close box do nothing. OK on empty text should always keep the dialog open. The close box should always close it.

Today the OK click handler sets _cancel when Required and the trimmed text is empty. FrmInputText_FormClosing copies _cancel into e.Cancel and then clears it at once. So only the first close attempt after the click is refused. If the click brings about more than one close attempt, probably through the button's dialog result and the modal loop, a later one gets through and the dialog closes on blank input. If the click brings about no close at all, the flag stays set. The user's next close-box click is then swallowed.

I'll stop clearing the flag in FormClosing. Instead, when the click sets it, I'll queue a reset with BeginInvoke. The flag then holds for everything the click triggers and is cleared on the next message-loop pass. The handle exists because we are inside the click. The test should look on a later tick, after the modal loop has processed the click, to see that the dialog is still open. Then valid text plus OK should close it with a result.